The UI test only checks that some arbitrary file it writes into the UIF folder gets served. It never checks that the real UI page is delivered at the root and by name. That page is what users actually load. The test should prove this, plus the 404 for unknown pages and the stop on shutdown.

Today ServesFilesOfUifUntilShutdown creates the UIF folder under the program folder and writes a throwaway text file into it. It asserts that the file comes back, that a missing .txt gives NotFound, and that after AppCore.Shutdown the request throws HttpRequestException. That proves generic static serving. It says nothing about the shipped index.html, and nothing about the root path falling back to it. I'd rather pin down what users depend on than depend on a file the test plants itself.

So I read UIF/index.html from the program folder through CommonUtils.CombineProgramFolder. I assert the empty path and "index.html" both return exactly that content, and I check a missing .html is NotFound. The shutdown check then targets the root path, and Startup is called again afterward. This probably relies on the build copying index.html into the output folder, which needs a look. I drop the Directory.CreateDirectory and the file writing, and rename the test to match.